Several gameplay scripts have variable names that do not say what they hold. Examples are a field `invaderPlayerShotManager` that holds the invader shot manager, and a random list index called `difference_potentialInvaders_invaders`. Others include `sm`, `randomizer`, `bTmp` and `test`. These names mislead readers and slow down maintenance. The names should say what each value means, and game behaviour must not change.

In the heal beam script, the field that holds the `InvaderShotManager` found by `FindObjectOfType` is called `invaderPlayerShotManager`. That reads as if it were tied to the player, but it is not. When a heal target is picked, the local variable `difference_potentialInvaders_invaders` is just a `Random.Range(0, potentialInvadersToHeal.Count)` index into the candidate list. It is not a difference of anything. The same kinds of names show up elsewhere: `sm` and the same misleading invader shot manager name in the player script, `randomizer` in the UFO script, and `bTmp` and `test` in the cluster bomb script.

I will do only a pure rename, using `invaderShotManager` and `randomIndex`. I'll use the same names in the UFO and player scripts so the project stays consistent. I won't restructure any logic. The integer Range upper bound stays exclusive, so the index range does not change. Both fields are private, or private by default in the player script, so serialized Inspector data should not be affected. Still, I'll check that no other script or scene references the old names. A test only needs to confirm the project compiles and that healing still picks a valid random invader.